The async component wrappers set and reset the cancellation token on the inner object through explicit casts. The same is done for a few other inner-object calls. Examples are `((alviVia.JY)obj).n(...)` in the Imap-style methods and `((alviVia.JJx)obj)` in the cargo translator. These casts are redundant noise that repeats in every guarded method, and readers are left unsure what type `obj` really has. The wanted outcome is that these calls are made directly on `obj`, with unchanged behaviour.

Every guarded async method follows the same pattern. It waits on its guard semaphore and hands the cancellation token to the inner object through `n(cancellationToken)`. Then it awaits the operation, such as `Yp`, `YR` or `Yt`, and in `finally` it resets the token to `CancellationToken.None` before releasing the guard. The token call is written as `((alviVia.JY)obj).n(...)`, yet the operation call right next to it uses `obj` with no cast. So `obj`'s declared type probably already exposes `n`, probably through inheritance from or implementation of `JY`, and the cast adds nothing. That assumption still needs checking against the field's declaration before I rely on it.

I am dropping the casts and not adding a typed local or a helper, because the direct member access already compiles for the neighbouring calls. A helper would hide the set-then-reset pairing that the comments explain. The comments about passing the token before the call and resetting it on every exit stay accurate. The guard logic and the `Jqo` exception wrapping stay the same.

The same cleanup applies to the other component wrappers, including the cargo translator, the MLLP client and the schema compiler. There, casts to `JJx` and `Jed` are used for calls such as `E`, `M`, `S` and `P`. In the MLLP client's `SyncRoot`, the setter loses its cast but the getter keeps `((alviVia.JY)obj).k()`. A test should confirm that a cancelled token still cancels the running operation, and that a later call without a token is not cancelled by the earlier one.